The pole (potelet) side panel no longer builds. The bridge library now exposes its command, action and unit-type enums as members of the VizaPont class instead of a namespace, and it renames their values. The numeric-edit control's input-type and interval enums have new value names too. This form still uses the old import and the old names. The panel should build against the current library and behave exactly as before. The create, delete, copy, erase, near/far selection, undo and 3D-measure actions, the length conversions and the strictly positive decimal inputs must all stay the same.

The form imports VizaLien.VizaPont as a namespace and names every bridge enum value with the long prefixed form. Examples are enumAction.enumCommun_CreerPotelet, enumCommande.enumCommande_SaisieMesureArmature and enumTypeUnite.enumNormal. It sets up both value fields with NumericEditType.ENF and IntervalEditType.Superieur. VizaPont is now a class that holds these enums, so a plain using directive no longer reaches enumAction, enumCommande or enumTypeUnite. Switching to a static using brings the nested types back into scope without my having to qualify each use. That keeps the edit small and matches what the other panels moving to the new bridge do.

The harder part is mapping every old value onto its new name without crossing wires. The creation radio becomes MODE_CREATION, deletion becomes MODE_SUPP and copy becomes MODE_INSER. The context-menu and Delete-key erase becomes SUPPRIMER. The near and far selection become SUR_1 and SUR_2. Undo becomes UNDO_ACTION. The Leica measure and activation become VALEUR_3D and ACTIVE_3D. The automatic measure-entry command becomes COMPLETER_MESURES, and the length unit type becomes LONGUEUR. MODE_SUPP and SUPPRIMER sit close together but are distinct actions. The radio uses the mode and the erase button uses SUPPRIMER, and swapping them would silently change what the native side does. MODE_INSER for copying does not read naturally, so I still need to confirm in the bridge that it is the value the native code treats as the copy action. The same goes for SUR_1 and SUR_2: I need to confirm which one is "near" and which is "far".

For the numeric fields I use NumericEditType.Double with IntervalEditType.Positive. The new opening panel sets width and height with Positive under a comment saying they must be greater than 0, and it uses PositiveOrNull for a sill that may be 0. So Positive means strictly positive. The Leave handlers also only store a value when dix is greater than 0.0, which is consistent with that. Whether Superieur meant the same strict bound under the old naming is what I rely on here. The field still starts empty with three decimals, so nothing is written to the bridge until the user types.

The unit handling keeps its shape. Conversion only runs when eType is the length type. AffecterValeur, UniteCouranteVersDefaut and SetNumeric in the undo path all get LONGUEUR. If any of these used a different unit type, entered values would be stored unconverted, or the panel would ignore a unit change.

Other forms that import VizaLien.VizaPont need the same treatment, and a few already carry it. Comments that quote old value names should be updated too, as is being done for the wall panel's MODE_INSER note. The underlying integer values matter more than the names, because the actions cross into native code. If the library renumbered anything, a clean build would still send wrong actions, so I want to check the declarations and not just compile.

A test should cover the following. Each radio sends the expected action through SetActionCommande. The Delete key only erases when SUPPRIMER is enabled. EnableMesureAppareil3D asks ActionAutorisee for VALEUR_3D. Undo in creation mode restores both dimensions through the length type. A unit change converts both fields. The inputs accept positive decimals and reject zero and negatives.